A landmark region on a tracked web page does not follow its content when the page changes, so once content above it grows or shrinks, the landmark points at the wrong pixels and the regions that depend on it drift. Between two captures, the landmark should find where its old pixels now sit: anywhere up or down the page, and a little to either side. Its offset should record that move and its source should follow it. Separately, copying capture rows into a photo casts pointers to int, which can break in a 64-bit process.

Today a LandmarkRegion only holds a Source rectangle and an Offset, and nothing works out the Offset from a fresh capture. I want an update method that takes the previous and current photos. It copies the landmark's pixels out of the previous photo at Source, then compares that patch against the current photo at candidate positions. Each comparison copies the same-sized area from the current photo, subtracts the patch, and reads PSNR. An infinite PSNR means an exact match. Both temporary Photo objects are COM objects, so I release each one in a finally block. Otherwise a large search would leave thousands of them for the finalizer.

I search every vertical position, because reflowed pages mostly push content up or down by arbitrary amounts. Sideways I search only 32 px either way of Source.X, clamped to the image. A small window around Source would be cheaper, but it would miss large vertical moves. Pages often repeat content, such as identical rows or logos, so the best PSNR alone could jump to a copy far away. For that reason an exact match always beats an inexact one, and among exact matches the smallest squared distance from no move wins. If there is no exact match anywhere, the highest PSNR wins, with the unmoved position as the baseline. I check the unmoved position first. If it already matches exactly, the distance is zero and the scan is skipped entirely, which is the common, unchanged-page case. Among exact matches at equal distance, the first one scanned wins, because the comparison is strict.

The same pointer issue shows up here. MoveMemory builds IntPtrs from (int) casts of dp and Scan0, which truncates addresses on 64-bit. Those casts become long, matching the PasteBitmapData call that changes alongside. Tests should pin down three things: a landmark pushed 70 px down reports Offset (0,70) and a shifted Source, updating against the same capture gives an empty Offset, and a photo round-trips through encoding unchanged.